The folder-template helper no longer builds against the updated hierarchy provider library. The result enum's failure member is now named `Failure`, not `Error`. The helper still has to rethrow the provider's stored exception whenever a template lookup fails, so callers keep seeing failures as exceptions.

In `FolderTemplatesPluginHelper`, both places that call `provider.GetFolderTemplates(filter)` compare `result.OperationResult` against `HierarchyProviderOperationResult.Error`. When it matches, they throw `result.Exception`. The provider reports failures in the result instead of throwing, so this check is how callers learn about them. The updated library names the failure member `Failure`, and the success member probably changed from `Ok` to `Success`, judging by the related services. The old name is why this file no longer compiles. I'm renaming the member in both comparisons and leaving the rethrow logic alone, so the behaviour stays the same.

This is a mechanical rename that cuts across the codebase. The same fix is needed in the license-plate classification plugin, the export-files view model, the extra-attributes helper and the archive-target and notification services. I should also search for any remaining `Error` or `Ok` references. A test should pin down that a result with `Failure` still rethrows the stored exception from both methods.